Selecting several items in the folder data list and choosing "Show on map" (the mShowOnMap command) should bring them into the main map view. Today it does not reliably centre the view on the selection or choose a sensible zoom, so the user still has to pan and zoom by hand. The wanted behaviour: the main view is centred on the selected data and set to the closest zoom level at which all of it is still visible. One step closer should lose part of the selection.

The test is the contract I want to pin down. I insert two waypoints at known screen offsets from the current view, select both in the folder data list by matching their keys in the data cache, and trigger the show-on-map command through the form. Afterwards the midpoint of their screen X positions must sit at half the display width, to within one decimal place. The display view must report that both positions are shown. After one ZoomLevel increment it must report that they are not. The test checks only X, so that is the axis it pins. The waypoints are erased at the end so they do not leak into other tests that share the data store.

On the application side, the handler has to gather the positions of every selected item, whether that is waypoints or probably whole tracks. It then centres the display on the middle of their extent and walks the zoom level to the deepest one where everything still fits. That needs a visibility check over a list of positions, which the test calls as Shows, plus the existing ToScreen and the static LatitudeOf/LongitudeOf helpers. I centre on the midpoint of the bounding extent rather than the average of the points, because the average can drift when points cluster, and then the outliers fall off screen at a zoom that would otherwise fit.

Edge cases: with a single point there is no extent, so the zoom probably has to be capped at the maximum level rather than loop forever. With an empty selection the command should do nothing. Longitudes that cross the antimeridian need a look. Zoom stepping has to stop at both the minimum and maximum levels. The test's ScreenX helper works from the packed position value through those static accessors, so they must accept a raw Position_t pointer.